The test suite exercises page views and other tracked events, but nothing covers the sign-in path from end to end. Today no test checks that a reader signing in through the library API produces a stored tracking event carrying her user id and a success flag. Nothing checks that the event reaches the event hub and is then marked sent within the uploader's interval, or that push registration follows the user: re-registered with her user tag on sign-in and with an undefined user tag after sign-out. Regressions in any of these links would go unnoticed.

The existing tests in this class drive the app through helpers such as Conf, ActivityStack, AppHost.WaitFor and the Repository of EventModel rows. They also look at fakes for the event hub (EventHubs.Events) and for push registrations (Registrations(token), whose tuples carry tags in Item3). What they lack is a way to act as a signed-in reader. The library API is reached through the Cordova bridge. So I plan a small private helper that serializes a command object into a one-element JArray and calls app.Exec on "LibraryApiPlugin" / "Process". On top of it go SignIn, which posts to /users/sign_in.json with a user parameter holding login and password as JSON, and SignOut, which posts to /app/logout. Both assert an "Ok" result status. Going through the real plugin rather than calling a user service directly keeps the test at the same level as what the web view does.

For push, the token only exists once the registration intent service has run. The service type lives in the app assembly, so I resolve it by name with Type.GetType and start it from the shelf activity on the main thread. Then I wait until ICorePush has a token. Before signing in I record the highest existing event id, falling back through DefaultIfEmpty, so I only consider events created afterwards. Otherwise an older "sign_in" row could satisfy the check.

After sign-in I wait for a registration whose tags contain "userId:1". I also wait for a new event whose envelope mentions "sign_in". I parse that envelope and assert data.success is true and user.id is "1". The uploader runs on an interval of roughly a minute, so the wait for Sended is 75 seconds, with a message for when it fails. Once it is sent, I lock EventHubs.Events and require exactly one hub event with the matching event_id. That pins both delivery and no duplicate upload. The signature check is presumably done by the fake hub; that still needs a look.

Sign-out goes in a finally block, so a failed assertion does not leave a signed-in user leaking into later tests. After it, the last registration for the token must carry "userId:undefined". That confirms the tags are dropped rather than left stale. The test changes only this file.